The recipient list's SetItem override and a few nearby helpers keep throwaway local variables that only rename a value or hold a result to return on the next line. These make the code harder to read. Tidy them away without changing what the recipient form does.

In SetItem, newItem is just an alias for item. It is declared right after oldItem is fetched and passed only to myRecipientOldNew. item is set to carry oldItem's OldPhoneNumber before the callback fires, and the alias points at the same object. Subscribers therefore already see the copied value either way. Passing item straight to myRecipientOldNew gives the same behaviour with one less name to follow. The order also stays the same: the subscriber runs before base.SetItem, so Items[index] still holds the old row during the callback.

I'm applying the same cleanup in the related form code. The confirmation dialogs return ShowDialog() directly. The label text is assigned from the ternary instead of going through phoneHint. The BindingSource is created inline when setting DataSource. The validity check returns the All(...) result directly. None of these change control flow. A test should confirm that the callback still receives the new item with the inherited OldPhoneNumber while the old row is still in place.